The grid mesh draws its cells wrong. Each quad comes out as large as its full slot, so the separation between cells disappears. Per-cell updates that get flushed to the mesh also land on the wrong cells. Cells should render at their configured size with visible gaps, and updating a cell should change that cell only.

Cell setup computes cellFullSize as cellSize plus separation, then sets cellHalfSize to half of cellFullSize. The quad corners are probably placed at plus and minus cellHalfSize around each cell centre. That makes every quad as wide as its slot pitch, so neighbouring quads touch and the separation never shows. The half-extent should be half of cellSize alone. cellFullSize stays as the step between cell centres.

The second problem is that after the indices, normals and bounds are set, the mesh calls mesh.Optimize(). Optimize can reorder vertices for cache efficiency. Flush, as I understand it, writes the vertex array back in our own index order, cell times 4 plus corner, so once Optimize has reordered the mesh those writes scramble the quads. I am dropping the call and leaving a comment so nobody adds it back. Marking the mesh dynamic or reordering after Optimize would cost more than the small cache gain is worth here. A test should check that each quad's width equals cellSize, that the gap equals separation, and that after a Flush, updating cell i moves only vertices 4i through 4i+3.